The field value loader no longer compiles against the updated report APIs. FiltreGroupe's constructor now takes a second argument, and GenererGestionnaireFichier returns a different type. The loader needs to build again so that listing a field's values keeps working, and it should still return the error when source file preparation fails.

ChampValueLoader builds a FiltreGroupe named "Liste valeur Builder" from the name alone. It fills that filter through RemplirFiltreWherePourExecution. It then asks the report for a file manager, stores it as IGestionnaireFichierSource, and checks IsOperationReussie before any query runs. Other report APIs are being reshaped alongside this: linked fields now go through GetChamp(), ChampReferentiel is now ChampSource, and there is a new formula theme enumerator. So the call sites here have to follow. The constructor now wants a second argument. I pass null because this ad-hoc value-list filter probably has no owner or parent to hand over, though I still need to check what that parameter means.

GenererGestionnaireFichier now appears to return IRetourAvecErreur. In this method I only need IsOperationReussie and the error, so I declare the local as that interface. That is simpler than casting back to the old manager type. I should still check whether later lines use members that only the old interface has. A test should show that a failed file preparation still returns the error without running a query, and that a successful one still loads values.